When a SKOS file is re-imported with term moves allowed, stale related-term links remain in the term store. If the file changes a term's skos:related target, for example Dog moves from related to Cat to related to Mammal, the old link stays behind. The store then no longer matches the file. The update should remove related links between the file's own terms that the file no longer states. Related links to terms the file does not manage, such as manually created ones, should stay untouched.

Right now writeLinks, when moveTerms is set, already prunes extra parents. It looks up each parent GUID and calls TermTools.removeParentGUID for the old ones. Related terms get no such treatment. The method only ever adds links from node.Related, so a related link dropped from the file survives every update. The asymmetry is the whole cause.

I'll add a matching pass over TermTools.getRelatedGUIDs(term). I resolve each GUID through the term store, skipping terms that are null or have no "uri" custom property. I drop a link only when the target's uri belongs to the file and node.Related no longer lists it. Restricting removal to the file's terms matters, because a user may have linked a term to something outside the import, and the update must not wipe that. That needs the set of the file's URIs inside writeLinks. updateTaxonomy already builds `uris` from nodes, but only after the link loop, so I'll move that line above the loop and pass the set in as a new parameter. I'll materialise the lookup with ToList before removing, so the related collection isn't changed while being enumerated.

Relations are probably stored on both ends, so it's worth checking how removeRelatedGUID handles the reverse side. A test should re-import a sample with "skos:related ex:cat" rewritten to "skos:related ex:mammal". It should assert that Dog's related terms are exactly Mammal and that Cat has none left.